The signature-flag enumeration that ends at Elektronicky = 6 lacks the values the 057 verification and time-stamp code (GWflSecurity) refers to, such as the verify-after-signing attempt and "file already signed / has no signature". That code cannot build until the flags exist with stable, distinct codes.

The enumeration currently stops at Elektronicky = 6. Its comment says no file gives that code, so it was chosen as the next free one. The verification path in the server's WriteVerifyInfoToDb call already passes GPrizSgnGin.Pokus_OverPodpVSlouPod, SouborObsJiPodepsan and SouborObsJiNemaPodp. That makes this file probably GPrizSgnGin. GWflSecurity also names Orazitkovan, NeB, JinyZaruceny, EDIT, PO_UPL, Nove and Existujici. No source tells me their real codes, so I follow the same rule as Elektronicky: I put a trailing comma after 6 and number the new members 7 through 16 in order. I add a comment saying the codes were chosen, not taken from a source.

I prefer real members to casting raw integers at the call sites, because the callers already use the names and this keeps them typed. The flag is written to the database, so these codes are stored values. Anything that reads them back still needs a look, and the numbers must not move later. A test should check that Elektronicky stays 6 and that the new members keep their values 7–16 and do not collide.